The PDF report builder no longer compiles against the PDF library version the project is moving to. That version calls its colour type by a different name and probably no longer takes System.Drawing images directly. Until this is fixed, no patient report can be produced: the header logo and the usage and pressure graphs cannot be placed in the document. The report should build and look as it does now, with the same colours, logo and graphs scaled to the table width, without depending on library calls that have gone away.

The report class keeps six colour fields: title background, row background, table background, border, white and black. All are built with the library's old `Color` type, and `createCell` takes its background as a `Color` too. Images come in two ways. The logo is loaded with `Image.GetInstance(Properties.Resources.Z1, ImageFormat.Jpeg)`. The two graph bitmaps, `report.usageGraphBitmap` and `report.pressureGraphBitmap`, are loaded with `Image.GetInstance(bitmap, Color.WHITE)`, where the white is the background used when the bitmap is converted. All three calls take a System.Drawing object.

The library the project now builds against names its colour class `BaseColor`. As far as I can tell, it also lacks the overloads that accept a `System.Drawing.Image`. It does accept encoded image bytes. So there are two separate breaks. One is a simple rename. The other needs a different way of handing images over.

The rename is mechanical. Each `new Color(r, g, b)` becomes `new BaseColor(r, g, b)` with the same RGB values, and the `createCell` parameter changes type with them. The colours the report draws stay exactly as they are. For images, I could rasterise each bitmap pixel by pixel into the library's raw image form. That is more code, and it means handling pixel format and stride myself. A small private static helper is simpler. It saves a `System.Drawing.Image` into a `MemoryStream` in a chosen format and returns `ToArray()`, which `Image.GetInstance(byte[])` then decodes. Disposing the stream with `using` is fine, because the array is copied out before the stream closes.

The format for each image matters. The logo was already passed with JPEG, so I keep JPEG for it and its appearance does not change. The graphs used to take `Color.WHITE` as the conversion background, and there is no equivalent argument on the byte path. I save them as PNG. PNG is lossless, so the lines and text in the charts stay sharp instead of picking up JPEG artefacts. The edge case is transparency. If a graph bitmap has transparent pixels, PNG keeps them and they no longer turn white. That probably looks the same on a white page, but I should check how the chart bitmaps are created. The comment next to the usage graph currently explains the `Color.WHITE` argument, so I'll cut it down to just the part about scaling to the 400-point table width.

The rest of the report stays the same. The `true` argument to `PdfPCell` still scales each graph to fit, and padding, border sides and border colour are unchanged. The helper needs `MemoryStream`, so the file must import `System.IO`. I need to check the usings at the top. Other places that pass `Color`, or hand System.Drawing images to the PDF library, will need the same treatment. I'll search for them, along with the project reference to the library itself.

For testing, building a report from a fixture night should succeed and produce output that starts with the PDF header. The document should contain three images: the logo and both graphs. That checks the byte path runs for the JPEG resource and the PNG bitmaps. A direct test of the helper could save a small bitmap as PNG, confirm the bytes start with the PNG signature, and confirm `Image.GetInstance` reads them back at the bitmap's width and height.